When the player ends up on the QTLP backend (for example when DirectShowLib is not next to the program), disposing the player does not release it: its timer, resources and playlist stay alive. With both backends, the full-screen window's message filter stays registered after disposal and keeps the player alive. Thumbnail images are read from a stream that is closed right away. Temp BMP names use the month where minutes belong. Audio volume handling is also off in two places. Disposing should fully release either backend, and these smaller defects should be fixed.

Today QTLP only cleans up in its finalizer. That finalizer sets btimerStop, disposes the timer, calls FreeResource and clears playList. Nothing overrides Dispose(bool), so an explicit Dispose on the QTLP backend runs none of this. The work only happens whenever the GC gets around to finalizing, if ever. DSNP already does this the right way: its Dispose(bool disposing) frees everything and then calls base.Dispose(disposing). I'll give QTLP the same shape. The current cleanup moves into an override of Dispose(bool), and the finalizer just calls Dispose(false). That keeps the existing order, where btimerStop is raised before the timer stops so a running tick can't restart it, and makes explicit disposal do real work. The base Dispose probably suppresses finalization once disposal has run, but I want to check that so the cleanup doesn't run twice.

Both backends also register fullWnd as an application message filter. Application keeps a reference to every filter, and fullWnd reaches back to its player, so a disposed player stays reachable and never gets collected. In both Dispose methods I'll call Application.RemoveMessageFilter(fullWnd) and dispose fullWnd before calling base.Dispose. A test should pin this down for the QTLP path. It can hide DirectShowLib-2005.dll so the host picks QTLP, dispose the player, and then check that the backend reports IsDisposed and that its Count is zero, which shows the playlist was cleared.

The thumbnail code has three places that call Image.FromStream inside a using block for a FileStream or MemoryStream and then return the image after the stream is closed. GDI+ needs the source stream for as long as the image lives, so later use of that image can fail. A small fix is to read into a temporary image, copy it with new Bitmap(read), and dispose both the temporary image and the stream. The RotateFlip for reversed_ then works on the copy, which is fine. The alternative, leaving the stream open for the image's lifetime, would leak the stream and keep the temp file locked.

The temp output name uses the format "HHMMssff". MM is the month, so minutes never appear in the name, and two captures at the same second and hundredth in different minutes of the same hour get the same file name. Both copies of that code should use "HHmm".

For volume, the low-speed branch passes audioVolume * 100 to basicAudio.put_Volume, but the surrounding code works in decibels through db. This branch should use db * 100, like the scaling elsewhere. On graph setup, SetVolumeDecibel(-10000.0) looks like it was meant in hundredths of a decibel. If SetVolumeDecibel scales by 100, as this call site suggests, the value lands far outside the range put_Volume accepts. Passing -100.0 probably gives the intended silence of -10000. I still need to read SetVolumeDecibel to confirm the scaling.

One edge case to think about: Dispose(false) from QTLP's finalizer now also touches Application and fullWnd. DSNP already does the same, so I'm matching it rather than adding a special case here. The test only covers the explicit Dispose path, which is the one that matters in practice.